The leaderboard sync skips any challenge that has no online entry yet, so a local best is never uploaded there. It also compares the online score in milliseconds against the local best in seconds, which makes the check unreliable. Both should report correctly.

In MultiplayerController the sync loops over the loaded scores looking for the user's entry. If foundScore is false it just returns, so a challenge best that was never uploaded never gets onto the board. When an entry does exist, it checks scoreUser > Saves.GetHighscoreDefi(LB). But scoreUser is in milliseconds and the highscore is in seconds, so the online value nearly always looks larger and the report goes out. The comment above that check already says the local best is converted to milliseconds, so the code is behind its own intent.

My fix has two parts. First, in the no-entry branch I report the local best before returning, using the same Social.ReportScore call, converted with Helper.SecondsToMilliseconds and cast to long. Second, I wrap the comparison's right side in Helper.SecondsToMilliseconds so both sides use the same unit. I keep the "online greater than local" direction, since lower times are better.

A test should unlock a second challenge with a local best and no board entry, then check the board holds that value in milliseconds, for example 20000 for 20 seconds. It should also keep checking that an existing board still gets the better local best.